Three small faults in the social screens need fixing. In chat, if I pick the private channel again and cancel the name prompt that opens, the channel label should go back to the world channel; it should not stay on the prompt's choice. In battle voice chat, tapping a voice bubble while that message is still downloading should simply be ignored, and nothing should start playing it later on. In squads, a player who accepts an invitation should show up in the member list with their own head image, not a default one.

All three faults sit in flows that SocialTests already drives, so I mean to add a check to each existing scenario and not write new ones. Each check is written against the symptom. The fixes go in the chat, voice and squad code, and I still need to read that code closely before I touch it.

For chat, the private-chat scenario already sends 5400 messages between the player and Bob. After that, I select channel 0 again through OnSelectChannel, which opens TipViewInput(Clone) under UserInfo/motherAnchor. Then I send it cancel and wait up to 2 seconds for it to close. The label at Chat/channelLabel must then read Localization's "Chat_World". My guess is that the selection is stored before the prompt resolves, so a cancel leaves the label on the private channel. The fix should restore the world channel when the prompt is cancelled, rather than only skipping the redraw. The check has to come after a private channel has been used once, since the second pick is the case that is reported.

For voice, the scenario already plays a bubble and waits for it to animate. I send a fresh 5409 voice message with len "2" and wait until the bubble is visible, with _lbName.alpha at 1 and its normal sprite set to "bf_voice_playing". I click it at once with OnBubbleClick and wait a second. The AudioTool player must not have Finish pending through IsInvoking. Otherwise a playback was probably queued against audio that had not arrived. The click during download should be dropped outright. It should not be deferred, because a deferred play firing later is exactly the complaint.

For squads, I set Bob's Gravatar on the server world to 3 before he accepts with 6207. Once the member count shows "2/6", the _squadPlayerList entry for Bob's _playId must carry _icon 3. Using a non-default value is important, because a member built without the gravatar would otherwise pass by accident. The member probably needs its icon filled from the join reply or notification. I still need to check which of the two carries it. Separately, ConfirmVS gets an else so the match sound plays only once, and MatchTests checks that the hall's time label changes on frames rather than on its timer thread. Those are separate fixes that ship alongside this one.